The symbol session status enum carries many overlapping legacy values that are being cut down to a small set: open main, open additional, closed, next open. The symbol tooltip still checks the old "market closed" and "break" states. It should keep its extra session row working under the reduced set.

The tooltip builder reads the client status through `GetClientSymbolSessionStatus()` and always adds a localized "currentSessionStatus" row, using the status's `Description` attribute as the key. It then adds at most one more row. When the status is `MarketClosed` or `Break`, that row is the current session time. When it is `NextOpen`, it is the next open session time. The enum is losing `MarketClosed`, `Break` and the other legacy members, leaving `OpenMain`, `OpenAdditional`, `Closed` and `NextOpen`. So this condition no longer compiles and has to be remapped.

Both old members describe a non-trading state, so I fold them into `Closed`. This keeps the third row's meaning tied to a closed state, as before. The `NextOpen` branch stays as it is.

The symbol properties view uses `Closed` to show the next opening, not the current session. That difference probably needs a look for consistency, and I am not changing it here.

`Closed` has the description key "SymbolSessionStatus_Closed", so the status row still localizes. Other uses of the removed members across the project must be remapped too.

Tests should pin down three cases. `Closed` yields the "currentSession" row. `NextOpen` yields the "nextOpenSession" row. Open statuses get only the status row.